The client ServiceConnect classes and related view models pile up using directives for namespaces they no longer reference, such as old server enums, constants, room-state and JSON namespaces. This clutters the headers and hides real dependencies. They should import only what they actually use, with no change in behaviour.

This file sits in MELREVIO.Client.Services.ServiceConnect. Its header imports several namespaces the class body probably no longer needs: MELREVIO.Server.Common.Constants, MELREVIO.Server.Common.Enums, Model.CheckinModels, RoomSate.Services.Connect, Model.StateModel, Model.JsonClass, CY.Contracts.Remote and MELREVIO.Server.NewModel.Entities.Enum. Stale imports like these make it look as if the client depends on assemblies it does not touch. I am dropping only directives that nothing in the file resolves through, and I am leaving the remaining usings, including System.ServiceModel and the Model.* ones, exactly as they are.

The same cleanup runs across sibling connect classes and telephone-fee view models. One of those files has a Server alias that I am moving inside its namespace block instead of deleting, because that file still uses it. The main risk is a type or extension method that resolves only through a removed namespace, and that would fail at compile time. A clean build of the client projects is the real check that nothing I remove is still needed. Behaviour must not change.